The test checking that sent chat messages reach the call terminals always listens on loopback port 8020. If the web app's configured call socket server points elsewhere, the test fails or passes for the wrong reason. It should follow the configured endpoint.

Right now MessageSending_SendsTheChatToTheCallTerminals binds a UdpClient to loopback on a hard-coded port 8020, then calls MessageSendingBLL.MessageSending and waits up to 10000 ms for a datagram. The server side probably sends to whatever the CallSocketServer appSetting in the web project's Web.config says. So the test is coupled to a literal that can drift from the real setting. I'll read that setting at test time: load Web.config from WebFolder, find the single "add" element whose key is CallSocketServer, and bind the listener to its host and port.

I'm parsing the value as "ip:port" by splitting on the colon and using IPAddress.Parse. That means a hostname or an IPv6 literal in the config would fail here. Single() also throws if the key is missing or appears twice, which is an acceptable loud failure for a test. The assertion itself, that the call returns IsSuccess true and a datagram arrives, stays as it is.